The synchronous IMAP folder operations in this file no longer line up with the names the rest of the IMAP client uses, so the project probably fails to build. Create, delete, rename, subscribe, unsubscribe, select, status, quota-root and folder listing still call an old folder-name helper. The response-code check still uses an old name for the continuation result. The sibling async paths already encode folder names through CommandBuilder.EncodeFolderName. The sync code should build again and put folder names into command text the same way the async paths do, honouring the UTF-7 naming setting.

Right now every sync folder command in this file builds its text the same way. It joins a StringTable command keyword, CommandBuilder.QuoteFolderName(name, this.useUtf7Names) and a StringTable terminator, then passes the result to SendRawCommand with true. The result-code switch treats ResultCode.Ok and ResultCode.Continue as success. The file also imports MailBee.TextProcessing. The async partials of EnvelopeFetcher have already moved to CommandBuilder.EncodeFolderName for the STATUS command, with a comment saying the name is encoded according to useUtf7Names. That strongly suggests the helper's current name is EncodeFolderName and QuoteFolderName is stale. The same goes for the continuation member: the enum probably now calls it Continuation, so the Continue case would not compile.

The cause looks like a rename across the IMAP layer that this file has not caught up with. The other parts show the same cleanup: GetCapability replaces A and FindCapability, GetServerName replaces l and GetErrorContext, logger.WriteLine replaces ImapLogger.a, and the Mail.Connection references become global::Mail.Connection. This file only needs its share of it. That means switching every folder-name call site to EncodeFolderName, keeping the useUtf7Names argument, and switching the switch label to ResultCode.Continuation. I also drop the MailBee.TextProcessing import. Nothing here seems to use it, and it could be clashing with a type name elsewhere, though I should confirm that when I build.

I could add a QuoteFolderName alias on CommandBuilder that forwards to the new helper, which would leave this file alone. I would rather not. It keeps two names for one behaviour, and the async twins already call EncodeFolderName directly, so one name is clearer. The same reasoning rules out adding a Continue alias to ResultCode. The call sites all have the same shape, so this is a mechanical rename with no logic change. The ordering in SelectFolder stays as it is: ResetSelection first, then the send, and isFolderSelected becomes true only after a send that does not throw. The comment about LSUB always being used for subscribed-only listing still holds, and the quota-root capability check that throws error 621 is untouched.

RenameFolder encodes two names, source and destination, joined by ArgumentSeparator, and both must move to the new helper. GetFolders encodes both the reference and the pattern, and that pattern may contain wildcards. I need to check that EncodeFolderName treats those the way QuoteFolderName did. Otherwise LIST patterns with * or % could be quoted or escaped differently and change which folders come back. Empty reference strings matter too, since LIST with an empty reference is common.

Elsewhere, I should search the project for any remaining QuoteFolderName or ResultCode.Continue uses outside this file. I also need to confirm that EncodeFolderName has the (string, bool) signature used here. The new async file starts the Expunge, FolderStatus and FolderQuota state machines. Those should produce the same command text as their sync counterparts, and they do if both sides go through the same helper.

A test should fix the exact command text for a plain ASCII folder name, for a name with spaces or quotes, and for a non-ASCII name with useUtf7Names both on and off. It should cover RENAME with both arguments and LIST with a wildcard pattern and an empty reference. Where practical, it should compare sync GetFolderStatus output against GetFolderStatusAsync. A small test should also confirm that a continuation response is still treated as success by the result-code check.